The RegisterInfomation methods that save and read the chosen register number per register type are named with a typo: "TYpe" with a capital Y. Callers have to copy the misspelling. Rename them so the public name reads ECR "Type" correctly, and update every caller.

RegisterInfomation exposes SetECRNoOfECRTYpe and GetECRNoOfECRTYpe. They write and read the register number selected for a given register type. The stray capital Y spreads to each call site: the duplicate-ECR selection form in its load handler and OK button, plus the tests. Because the methods are public statics, the rename breaks any caller I miss at compile time. So I fix the declarations and all references in one go. I don't add forwarding aliases under the old name, because keeping the typo alive defeats the point.

Behaviour must not change. The bodies stay as they are, and so does the storage section and key logic, so values saved before still read back. The existing tests already pin the round trip. Setting TE400 to 3 must read back 3, and an unset TK400 type must return -1. The RegistTests preselection check must still see 1 after the dialog. I'll also search the rest of the project for other uses of the old spelling, such as other forms, before I consider this done.